Several settings in the advanced admin options carry misspelled names: the Akamai compatibility checkbox and its flag are spelled "AkaMiazer"/"Akamiazer", the Norton Internet Security flag is "NortIncSec" although its checkbox is "NortIntSec", and the memory management flag is "MemeoryManage". The mismatches make the code hard to search and easy to wire up wrongly when copying values between the form, the profile and the registry. All of these should be spelled consistently. Saved profiles, the "SafeHeaders" registry value and what users see on the form must behave exactly as before.

Today the profile class copies the advanced-tab checkboxes into private fields and packs them into the "SafeHeaders" registry value. The bits are MimeHeader 1, ContLength 2, Akamai 4, Norton 8, MemoryManage 16 and StatusCode 32. The problem is only naming. The checkbox Admin_Adv_AkaMiazer feeds b_Akamiazer. Admin_Adv_NortIntSec feeds b_NortIncSec, whose spelling disagrees with the control. b_MemeoryManage has a stray letter. Nothing computes wrongly. The way each flag is ORed in, using the current SafeHeaders when the flag is false, is odd, but it produces the right mask, so I leave it alone and only correct the names in the comment above it.

I rename the fields to b_Akamaizer, b_NortIntSec and b_MemoryManage, and the checkbox to Admin_Adv_Akamaizer. Admin_Adv_NortIntSec is already spelled correctly, and aligning the field with it removes the mismatch. Every use has to move together. That covers the field declarations, the SafeHeaders decode with its example comment, the copy from another profile, the form read and write, the enabling code that follows bCustom, and the designer code. In the designer the control's Name string changes as well. The registry value names "SafeHeaders" and "IPList" and the visible text "&Akamai compatibility" stay as they are, so stored settings and the UI are unaffected. A resource file or other designer-generated data that still refers to the old control name probably needs a look.

A test should show that persistence is unchanged. Checking only MimeHeader and Akamai should write 5. MimeHeader and StatusCode alone should write 33. Reading 5 back should set those two flags, clear the other four and check the matching boxes. A build confirms that no reference to the old names is left.